The interview window's second-page calendar handlers are named Requirements2 and Confirm2, which says nothing about what they do. They check and confirm the mission chosen for the interview. Clearer names would make the calendar wiring easier to follow and maintain.

When the interview window shows its second page, it sets the mission panel active. It then points Window.Calendar.SelectedRequirements at Requirements2 and SelectedConfirm at Confirm2. Requirements2 branches on prepareMission. Confirm2 marks Interview.Checked and stores prepareMission into Interview.Mission. The "2" suffix only records page order, and the comment above the wiring repeats those opaque names. I want the names to describe the mission step instead: RequirementsMission and ConfirmMission.

This is a pure rename with no behaviour change. I also update the comment so it names the new methods. Both methods are internal, so other code in the assembly could reference them. The change is meant to stay in this file, but I still need to check the project for other uses of the old names before renaming. Any existing test of the second page should pass unchanged. It should show that confirming stores prepareMission on Interview.Mission and sets Checked.